The hit-counter methods for news items and for downloads open a database connection, read the current hit count, write back an incremented value, and then close the connection. If anything goes wrong partway through, the connection is never closed. That happens when no row matches the given bh, when the stored value can't be converted to a number, or when either query fails. On a busy site these leaks pile up and can use up the connection pool. The connection should always be released, whether the work succeeds or throws. Results and exceptions seen by callers should stay exactly as they are.

Both counting methods follow the same pattern. Each one gets a connection from db.CreateConnection() and opens it. It fills a DataSet with the current hits for the given bh and reads Rows[0]["hits"], converts that with Convert.ToInt32, and adds one. It then runs an update to almetra_cms_news or almetra_cms_downloads and stores the new value in hits or dhits. The only call to myConnection.Close() is the last statement of the method, so it runs only when every earlier step succeeds.

Several ordinary inputs can throw before Close is reached. If bh matches nothing, Rows[0] throws. If the hits column holds something that isn't numeric, Convert.ToInt32 throws. Fill and ExecuteNonQuery can fail on any database error. In every one of these cases the exception leaves the method with the connection still open. It then waits for garbage collection to give it back to the pool, and under load that is effectively never. The same shape appears in other classes in this namespace, such as the template loaders and the money-adjusting methods. I'm treating this as one sweep and fixing this file the same way as the others.

I'll keep Open() before the protected region and put the whole body, from building the select through assigning the result field, inside try, with Close() in finally. If Open itself throws, there is nothing opened to close. I considered using blocks around the connection, adapter and command, which would be more idiomatic. I'm holding back because the sibling methods are getting the same try/finally treatment, and a uniform shape keeps the review easy and the behaviour obvious. Disposing the adapter and command is a possible follow-up. It isn't what causes the leak. I'm also not catching anything: callers should still get the same exceptions they get today, just without the stranded connection. The read-then-write increment, which builds the new number into the update string, stays unchanged in this pass. Moving it to an atomic hits=hits+1 would change semantics and deserves its own discussion.

Edge cases mostly come down to the state left behind. If the failure happens after the select but before the update, nothing has been written and hits or dhits keeps its previous value, as it does now. If ExecuteNonQuery succeeds, the field is assigned inside the try before finally runs, so the result is visible as before. Close on an already-closed or broken connection doesn't throw, so finally can't hide the original exception. The neighbouring news_hits_add and downloads_hits_add methods probably deserve the same look, and the other files in this namespace need checking for the same trailing-Close pattern.

A test should pin down that the connection is closed after both the success path and the failure path. The failure case to use is calling each method with a bh that has no row, expecting the same exception type as before and checking that the connection's State is Closed afterwards, or that the pool doesn't grow across repeated failing calls. The success case should confirm the count goes up by exactly one and that hits or dhits reports the new value.